In the method that recolors the center and space lines for a DICOM plane, the local list of center lines is named with an abbreviation, while the list beside it and the getter that fills it both use full words. This makes the color-assignment branches harder to read next to spaceLines, and the comments already speak of "center lines". I want the local name to match the rest of the method and its comments, so the code reads consistently. On-screen behavior must not change: every plane should produce the same line colors it does now.

The method fetches two lists: center lines from GetCenterLines and space lines from GetSpaceLines. For Axial, and for the two other planes it handles, including Sagittal, it loops over spaceLines. Each line whose index is below 2 gets one color, and that same new brush also goes to the first center line. The other space lines get a second color, which is also assigned to the last center line. The center list is stored in a local called cenLines, while its neighbor is spaceLines and the getter is GetCenterLines. That mismatch is the only problem. It is a readability issue, not a fault in behavior.

I'm renaming the local to centerLines. That matches GetCenterLines, spaceLines and the existing comments. I considered shortening the other names to match cenLines, but that would push the abbreviation further instead of removing it. I'm also leaving the surrounding logic alone. The new brush per line, the IndexOf lookups and the chained assignments could be tidied, but doing so here would mix a cosmetic change with one that could alter behavior. The comment about each center line ending up with the brush of the last line in its pair depends on that chained assignment, so it stays true only if the assignment stays as it is.

The local lives only inside this method, so the rename touches its declaration and every First() and Last() use in the three plane branches. I need to catch all six uses, because a missed one would fail to compile rather than misbehave quietly. Nothing outside the method can refer to a local, so nothing else in the project needs editing.

A test only needs to confirm that behavior is unchanged. After applying each plane, the first center line should share the brush of the space line at index 1, and the last center line should share the brush of the final space line. Its colors should be #407BD5 and #E73BE5 for Axial, #1EFE46 and #407BD5 for Sagittal, and #1EFE46 and #E73BE5 for the remaining plane. A plane outside these three should leave every stroke as it was.